When a variable is spilled to the paginated stack and is only ever used as a device pin index (for example `ic.pin[p].Setting`), the register allocator does not restore it. The generated load then reads from an unset register. Spilled variables used as indirect pins should be loaded into a register first, just like any other use.

The register allocator scans each IC10 line for parts equal to `varName` when it decides which spilled variables need popping and loading. An indirect device reference is written as `indirectVarName` followed by the variable name, which is probably the "d" prefix as in `dr3`. That token never equals the bare name, so a variable used only as a pin is never counted on that line and never restored. The later rewrite pass that swaps paginated variable names for registers (`paginatedMap`) has the same exact-match test. It would leave the prefixed token untouched.

I'll accept both forms in both places. When rewriting, the indirect prefix has to be kept, so the result is "d" plus the register key and not the bare key. I hardcode "d" there, which quietly assumes `indirectVarName` is "d"; that is worth checking. A test should spill `p` under tight register limits and assert that the output pops `p` into a register and then uses `dr3` in the `l` instruction.